The `show` command of the scripted console runner prints each active object's name, text, sprite, animator state and position, but it says nothing about sound. So a script, or someone reading its output, cannot tell whether the main menu's music or any other clip is actually playing. The `show` output should also list which audio clips each object is currently playing.

Today `Print` builds one line per transform. It appends the quoted text, the bracketed sprite name, and the braced name of the first clip from the Animator's `GetCurrentAnimatorClipInfo(0)`, then the anchored position or world position. Audio is left out entirely. The menu's music is started by animation events on its BGM prefab, so the `{state}` field can show a BGM animation while the console gives no sign that any AudioSource is sounding.

I'll read `GetComponents<AudioSource>()` rather than `GetComponent`, because an object can carry several sources, for example a BGM prefab with layered clips. I'll append one angle-bracketed clip name per source. The clip name goes in only when the source `isPlaying` and its `clip` is non-null, so stopped or empty sources add nothing. The new field sits after the animator state and before the position, which keeps existing output unchanged for silent objects. The header comment and the doc comment on `Print` both need the new field mentioned.

A boot test should pin down that some AudioSource under `GameManager` starts playing within a couple of seconds of the main menu appearing. That test confirms `isPlaying` actually becomes true for some source once the menu appears, which is what the printed field depends on.